Registering the mutex-acquired callback during startup can throw, especially when the PerfTuneAppMutex DLL failed to set up or load. That exception escapes and aborts the rest of startup. A registration failure should instead be logged as an error, and startup should carry on.

Startup first runs the PerfTuneAppMutex setup, which may fail or throw. It then creates s_Callback as a DelegateMutexAcquiredCallback and calls RegisterMutexAcquiredCallback with it. The existing comment says registration happens even when initialization failed. The setup comments note that the DLL methods fall back when setup failed, but that fallback probably does not help when the DLL itself cannot be loaded, and a reboot is only recommended. So RegisterMutexAcquiredCallback can throw, and nothing around it catches the exception. I still need to check how the caller behaves when it propagates.

I'll wrap only the registration call in a try/catch. On failure it logs through ExceptionHandling.Log with EventLogEntryType.Error and the message "Could not register the mutex acquired callback." I'm keeping the catch narrow and leaving the setup path as it is. I'm using a bare catch because the kind of failure, such as a load error or an entry-point error, isn't known. The comment needs rewording so it says registration is attempted, not promised. A test should force registration to throw and check that the method returns normally and writes that error entry.